In the incoming invoices view, pressing Enter in the search text box does nothing, so users cannot filter the invoice list from that box. Pressing Enter there should make the currently selected pane filter its list by the typed text.

The view code-behind exposes a ViewModel property that reads from and writes to DataContext, but nothing forwards key presses from the search text box to the view model. I plan a SearchText_KeyUp handler that passes the KeyEventArgs to the selected pane's KeyUpCommand. The pane then decides whether the key was Enter and filters its own list. Routing through SelectedPaneViewModel instead of filtering in the parent keeps each pane's search logic with the pane. The null-conditional guards against keys pressed before any pane is selected.

The XAML has to wire KeyUp to this handler. Each pane view model needs a KeyUpCommand that accepts the event args. I am adding a Prism DelegateCommand alias to avoid an ambiguity with the Telerik namespace. A test should check that Enter filters the active pane and that other keys do not.